When a Profibus module's parent device is configured, its GSD file sometimes isn't found. The device's common DP file reference may not be the newer reference type, and then the lookup gets nothing. Any stored GSD reference for the device should resolve.

Right now the code reads the parent device's additional file under GsdDeviceDescriptionConverter.FILEKEY_COMMON_DP. It casts that entry with `as` to IRepositoryFileReference2. If the stored reference implements only the base IRepositoryFileReference, the `as` cast quietly gives null. That null then goes into controller.GsdBuffer.GetGsd, and deviceGsd is probably missing afterwards. Nothing here uses the extended interface. The value is cast straight back to IRepositoryFileReference for GetGsd, so the narrower type only loses references.

One option is a hard cast to IRepositoryFileReference2. That would throw instead of returning null, which doesn't fix anything. Another is a null check, but that only hides the case. I'll type the variable as the base IRepositoryFileReference, the type GetGsd already takes. The existing cast at the call becomes redundant but does no harm. I still need to check how the AdditionalFiles indexer behaves when the key is missing. Other places that cast file references to IRepositoryFileReference2 probably need the same look. A test should build a parent device whose GSD reference implements only the base interface and check that deviceGsd resolves.